The application tests run against a hand-written fake file store in the test host. It records saved and deleted file names in lists. Because of that, tests such as the manager appearance one only check the fake's bookkeeping, not what the app's real local storage does on disk. We want the host to use the app's real file storage and want the tests to check the actual files.

Right now KioskHost builds a TempStorage. It implements both IPathProvider and IFileStorage over the temp folder and writes files under "images/". It also keeps Saved and Deleted lists, and the appearance test asserts on those lists. SettingsApp registers the same fake. So the behaviour being tested is the fake's, and any difference in the real LocalFileStorage from the common MAUI file service goes unnoticed. I plan to shrink the fake to TempFolder, which is only an IPathProvider over the temp folder. KioskHost will register LocalFileStorage as IFileStorage, and Storage will resolve from the container. SettingsApp will register only TempFolder and probably get its IFileStorage from its MAUI registrations, which I still need to confirm.

Without the lists, the appearance test has to check the disk. It needs images/back.png under host.Folder. The second send should reuse the name back.png but carry different bytes, [9] instead of [1]. Reading the file back as [1] then proves the stored copy was kept rather than deleted and uploaded again. After switching to other.png, back.png must no longer exist, and GetManagerSettingsQuery must return Storage.GetPath("images/other.png"). That path assertion assumes LocalFileStorage stores files under "images/", which I should check.